The in-app purchase test checks the no-ads purchase but never checks what happens when the store reports an owned megapack while querying inventory. That path should credit the player's TotalMoney to 90000, and it needs a test so a regression in restored purchases is caught.

The test currently fires GoogleIABManager.purchaseSucceeded for the noads product. It then asserts two things: the NoAdsDone pref is "true", and btn1 is inactive. It stops there, so nothing exercises the inventory-query callback. I'll extend the same test rather than start a new one. That keeps the session state the no-ads step leaves behind.

I'll invoke GoogleIABManager.queryInventorySucceeded with a list holding a single GooglePurchase for the megapack product and an empty GoogleSkuInfo list, then assert Pref("TotalMoney") equals 90000. The test needs a System.Collections.Generic import for List. I still need to check that the inventory handler actually grants the megapack reward and that TotalMoney starts from a value that lands exactly on 90000 in this session. If the handler only covers purchases and not restores, the assertion will fail and point at that gap. The empty SKU list should also be checked so the handler tolerates it.